The database update job is only covered up to the point where the restore fails for lack of a SQL Server, so the successful path is never checked. That path does the real work: it restores the new database, migrates both bundled assemblies into it, copies settings from the old database, drops the old database, and saves the new catalog to the manufacturer list. Any of these steps could regress unnoticed. I want a test of the full successful update that pins down every script the server receives and shows that only the updated manufacturer's saved connection is changed.

Today `Checked` lists a single manufacturer, ticks item 0, and returns the form. The only restore test expects `UpdateDatabase("2")` to return false with the message "Error restoring database. Please try again." It reads the progress label "Restoring database as \"EzParts5_Beta_2\"" and checks that the temporary backup in the temp directory is deleted. That proves the download, checksum and unpack steps and the cleanup after a failed restore. It proves nothing about the SQL that runs when a server is present, or about what is saved afterwards.

To drive the success path without a real server, I plan to have the restore reach a fake server in the test output directory. It writes every batch it receives to a log file beside the test binaries. The test deletes that log first so an earlier run cannot leave stale content. It then compares the log with the exact batches it expects. I rebuild those from the updater's own `.sql` resources instead of hard-coding SQL text. `string.Format` fills in the arguments, the text is split on "\r\nGO" with empty entries dropped, and each batch gets its "\r\nGO\r\n" terminator back. That keeps the test tied to the scripts, so a script edit does not need a second edit here, but a wrong argument order or a missing step still fails. RestoreDatabase takes the two assemblies as hex literals (PointerAssistant.dll and SMTPSender.dll from the bin folder), then the new name, the backup path, the old name, "ezparts" and "ezparts-sample". CopySettings takes old then new, and DropDatabase takes the old name. Concatenating the three in order also fixes their sequence.

I want a second manufacturer in the list so the save step is checked for isolation. That means `Checked` should accept several name/database/resources triples and tick the last row, at index `rows.Length / 3 - 1`. Acme is already at EzParts5_Acme_2 and stays unticked, and Beta moves from _1 to _2. After the update, a fresh `ManufacturerHelper` loads the saved list. Item 0 must still say "Initial Catalog=EzParts5_Acme_2;" and item 1 must now say "Initial Catalog=EzParts5_Beta_2;". This needs the `Norririx.EzParts.Security` namespace in the test file, and the test project probably needs a reference to that assembly too. I still need to check.

Edge cases to keep: the backup file must be gone after a success just as after a failure. `Ui.Run` must report no message boxes at all, since any error dialog would mean a step fell back to the failure branch. The relative path to the resource scripts climbs four levels from the bin directory, so it depends on the current build layout. The later part of the test, which serves a database_2.xml with a zeroed checksum, stays as it is.

Outside this file, the fake server has to be built into the test output and be reachable by the updater during tests. It must log batches with exactly the separators the test rebuilds. I still need to check how the updater locates and connects to it.